The withdraw test in BridgeTests picks up state left over from earlier tests and runs. That state is a saved withdraw record, an already-initialised withdraw manager, and an unset game clock. Because of it, the test's result depends on test order and on past runs. It should start from a clean, known state every time.

Right now the test only calls ResetWorld, sets the VersionSwitch withdraw mode to Three, and gives ConverCoin 5000 coins before opening WithdrawPanel. WithdrawManager probably keeps a static mIsInit flag and loads its saved record from the SaveGame key "GAME_WITHDRWA". That misspelling is the real key, so I delete exactly that key. Then I clear mIsInit through reflection so the manager reloads from nothing. I also pin GameClock by setting mServerTime to 2020-01-01 and calling InitGameTime. That way any daily-limit logic in the withdraw flow sees a fixed date, not whatever an earlier test left behind. DataTableTests needs the same clock setup, so the approach is consistent.

The panel probably indexes ConverCoinSprites and NewPeopleIcons when it refreshes. Headless, those arrays are empty, so I give both a two-element Sprite array. The assertions stay the same: a payout refusal leaves coins untouched, and an accepted payout deducts and shows up in history.